Several test methods in the hub test class carry prefixes such as "J2_", "J3_" and "J4_" in front of otherwise descriptive names. The prefixes add noise to test output and tie names to an outside numbering. The tests should be named by behaviour alone.

In HubTests, three [Fact] methods are named J2_HubMenuShowsEachModesPanels, J3_CarChoiceSwapsTheShownCarAndTheNextStartShowsIt and J4_OrbitCameraTurnsByInputAndByItself. The part after the underscore already says what each test checks. The J-number is an opaque label whose meaning is unclear, and it makes the test runner's listing harder to read. I drop the prefix and keep the descriptive part as is. Rewording the names would make it harder to tell that these are the same tests, and prefixing all tests the same way would not address the noise.

Only the names change. The bodies stay the same, still calling StartHub, setting the "Lang" pref and reading the CamPivot, Cam and CamPos objects, so behaviour does not change. I still need to check for other places that refer to the old names, such as test filters, CI scripts or docs. Other test files probably use the same kind of prefix, but only this one changes. No new test is needed; the existing tests should pass unchanged under their new names.